The tank game's control manager script is hard to read and search because several names are misspelled or say nothing: a reward field spelled "misssionReawd", an auto-target routine called "findCloset", an empty callback named "ScroolCalled", and a player lookup variable named "pT1". Anyone looking for the closest-enemy targeting or the scroll callback won't find them under the obvious words. I want these named correctly and descriptively, with the explanatory comments kept in step, and no change in how rewards are computed, what the reward screen shows, or how auto-targeting and the zoom-scroll hint behave.

Today, when gameFailed is true, the manager computes tankReward as count times 200 and adds a per-level amount stored in a private field called misssionReawd. That field gets 5000, 7000, 9000 or 12000 depending on Application.loadedLevel being 1 to 4. It is then shown in MissionReward.text, summed into totalMission, and saved through PlayerPrefs. The name is misspelled, and "mission reward" also blurs it with totalMission, so I'm calling it levelReward, which is what it actually is: the fixed amount tied to the loaded level. The comment inside that block names the field, so it has to change too, or it will point at something that no longer exists.

findCloset gathers every "enemy"-tagged object, finds the "PlayerP" object, and keeps the one with the smallest squared distance in closest. The name reads as "closet", so I'm fixing it to findClosest. It is called directly in three places: the auto-target branch that also hides JoyRotate, and the two switchBtn toggles. All three have to be updated together, or the script won't compile. Inside it, pT1 becomes playerTank. The summary comment mentions pT1 by name, so it gets the same edit. The comparison logic and the null handling stay exactly as they are.

ScroolCalled is the risky one. It is never called directly. It is reached through Invoke("ScroolCalled", 2f), a string lookup, when DemoScript.Scrolltouch4 is true. If I rename the method and miss the string, the compiler won't catch it. Unity would just fail to find the method at runtime. So the method name and the Invoke argument have to change as one edit. I considered switching to nameof to guard against this kind of drift, but that depends on the project's C# language level. It would also widen a spelling cleanup into a style change, so I'm keeping the plain string and matching it by hand.

Since findClosest and ScrollCalled carry no access modifier, they're private, so other C# scripts can't call them directly. String-based hooks are another matter. Inspector bindings, SendMessage calls and animation events could still name findCloset or ScroolCalled, and I need to search the scenes and prefabs for those strings before I'm confident. The same cleanup is happening in sibling scripts: getRectAngle, partical2 and Toal are being renamed in the enemy health and button scripts. Any string references there deserve the same check.

On edge cases: none of the renames touch arithmetic, tags or conditions. The reward texts keep their exact formats ("Mission Reward: ", "Total Reward: ", the tank-destroy line), and the PlayerPrefs key "totalMissionCash" is unchanged. Saved data and UI output therefore come out byte-for-byte the same. The static fields count and totalGameCash keep their names, so nothing outside this script that reads them is affected.

For verification, a test or a play-through should pin the reward screen to the documented example: three tanks on level 2 gives 600 + 7000 = 7600, and that total lands in totalMissionCash. Auto-target and the switch button should still select the nearest enemy relative to the "PlayerP" object. Triggering the Scrolltouch4 path should produce no missing-method warning two seconds later, which is the one failure the compiler can't catch for me.